Conversion helpers are split between DataTools and Tools, and calling code has to wrap every value in a static call such as DataTools.ToInt32(x). I want these conversions on Tools, callable as extension methods on the values themselves. Tools should also cover what callers currently rely on DataTools for: an int read that falls back to a default when the value is null or unparsable, an unsigned int read, and turning table times given in milliseconds into seconds. The aim is one place for conversions and shorter call sites.

Tools is a plain partial class, so none of its converters can be extension methods. ToInt32(object), ToSingle(object), ToStringArray(ArrayList), ToHashtable and ToArrayList all take ordinary parameters. Callers such as the IList/IDictionary getter extensions and the rank and version code in the lobby information UI go through DataTools. I am repointing them to Tools and making Tools the single conversion home. DataTools can probably go later, but its other users still need a look.

To host extension methods, Tools has to be a static class. Since it is partial, every other part of it must hold only static members, so I need to check those parts. I add `this` to the object-taking converters rather than adding new wrapper names, so existing static calls like Tools.ToInt32(x) still compile. One subtlety: only the object overload becomes an extension, so a string receiver calling .ToSingle() binds to ToSingle(this object), not the ToSingle(string) overload. Static calls that pass a string still resolve to the string overload.

ToInt32Default handles strings with int.TryParse. Other values go through Convert.ToInt32 inside a try/catch, and null returns the default, so no input throws. ToUInt32 returns 0u for null but still uses Convert, so a negative value will throw. TableTimeToSecend multiplies by 0.001f, so 1500 gives 1.5. Tests should cover ToInt32Default with null, "abc", "12" and a boxed number; ToUInt32 with null; TableTimeToSecend(1500f) equal to 1.5f; and the list and dictionary getters returning the same values they did through DataTools.